Every enemy type keeps its base movement speed in a field called `g`. The name reads like gravity and says nothing about what the value controls. Anyone tuning enemy speeds has to trace the code to find out what it does. The field should get a name that says it is the enemy's movement speed, with no change to behaviour.

The Tankring enemy sets `g = 2` when it loads its content. It builds its starting velocity as a downward vector from `g`, and it rebuilds that same vector in `Spawn` along with the health and cooldown resets. Every other enemy builds its starting velocity from `g` the same way with its own value: 15 for the basic enemy, 5 for the speeder, 0 for the shield, 10 for homing. Homing and hatchling also copy `g` into `currentSpeed`. So the field is really each enemy's base speed, and the one-letter name hides that.

I'm renaming it to `moveSpeed` rather than adding a new field alongside it, because a second name for the same value would invite drift. The declaration probably sits on the shared enemy base class, and that class still needs a look. The rename has to land there and in every enemy subclass at once, or the build breaks. This is a pure rename. No test should see any change, and a check that each enemy's spawn velocity matches its old value would pin that down.